In SongPlayRecords, the local that holds the "songs" child of the current syllabus data is called `dictionary`. That name hides what it holds, and it reads badly next to `songParts` and `partData` in the nested loops. Rename it to say what it contains. Behaviour must not change.

The method reads the "songs" child from syllabusProvider.CurrentSyllabusData and returns early if it is null. It then walks each song entry and calls GetChild on that same object to get each song's parts. The inner loops use descriptive names, songParts and partData, but the outer container is just `dictionary`. That is only its type, so the reader has to look back at the GetChild("songs") call to know what is being iterated.

I'll rename it to `songs`, which matches the key it comes from and fits the songParts/partData naming. The rename has to cover the declaration, the null check, the foreach source and the GetChild(songEntry.Key) lookup. This is a local-only rename, so nothing outside the method depends on the name. Existing behaviour, including the null early return, stays the same, so any existing tests should pass unchanged and no new test is needed.